On Linux under Mono, the product links in the menu (the asLogger, smsGadget, lead extractor, call recorder, FastBackup, backup manager and IntelliRec entries) do not open a browser, so these menu items appear to do nothing. The same holds for other places that open a web address, such as the vendor link label and the list row that opens a site. Clicking any of them should open the page in the default browser on Linux as well as Windows. Separately, the Pause button should appear only while a run is in progress and be hidden otherwise.

Each product menu handler calls Process.Start with a bare http address. On Windows, shell execute passes that to the default browser. Under Mono, shell execute does not hand the address to xdg-open, so the click has no visible effect. Other files make the same bare call for the vendor link label and for opening a site from the current grid row. A fix in just one place would leave the rest broken, so I want one shared helper that every call site goes through. That helper is probably on a partial of the same form class, since it is private static. It checks for PlatformID.Unix, starts xdg-open by name with the address in quotes, and otherwise keeps the plain Process.Start path. Windows behaviour stays as it is, and each handler changes by one call. One edge case to keep in mind is that Mono on macOS probably also reports Unix, where xdg-open is usually missing. Any remaining Process.Start calls with addresses elsewhere in the project still need a check.

The method that toggles the controls is the natural place for the Pause button change. It takes bEnable, runs inside a UI-thread invoke wrapped in a try/catch, and sets Enabled on bs, bu and BEAAA. Because the other controls are enabled only when no run is going, au, the Pause button, should be visible exactly when bEnable is false. Tying it to the same call keeps the two states from drifting apart. The alternative is showing and hiding it separately at run start and end, and that risks missing an exit path.

A test should check that after the toggle, au.Visible is the inverse of bEnable in both directions. On Unix, the helper should launch xdg-open with the quoted address, and on other platforms it should pass the address straight through.